The host's player scene builder names the camera under "Waist" "PlayerCamera". Code and tests that look up the camera as "/Player/Waist/Camera" find nothing. The camera object should be called "Camera", so the built player matches the path the rest of the game expects.

Today the builder makes "Waist" under "Player" and, under it, an object named "PlayerCamera". That object carries the AudioListener, the "MainCamera" tag and layer 10. The tests for player nodes and the front end now use a new game started from the menu. They look up image effects such as SunShafts at "/Player/Waist/Camera", and the old hand-built test player already used "Camera" as that child's name. So the builder's name is the odd one out. I will rename the object rather than change every lookup, because path-based lookups elsewhere probably expect "Camera" too. The header comment describes the hierarchy, so it has to change with the name.

The tag, layer, local position and components stay as they are, so lookups by tag or by Camera component are not affected. I should check for any remaining finds by "PlayerCamera" as an object name. The PlayerCamera class and the PlayerMovement field _playerCamera are unrelated and keep their names. A test should pin down that "/Player/Waist/Camera" resolves after a new game, and that its SunShafts shader is "Hidden/SunShaftsComposite".